Image-import code in rsk.Objects still uses the old message and query identifiers: EMessage.UI_ChangeStructure, EQuery.SelectObject and EQuery.CreateObjectByName. Elsewhere in the project these older identifiers are being replaced by a single shared set of message and query codes. This file needs to use that shared set too, so that importing images still refreshes the views, creates bitmap objects and selects the last one.

Right now this file sends EMessage.UI_ChangeStructure after at least one valid file is imported. It then sends EQuery.SelectObject with the last image object. Creating each bitmap goes through a CQuery built from EQuery.CreateObjectByName with ClassName set to CDrawingBitmap. Other files in rsk.Objects are moving to MessageCode and QueryCode from telrara.Info, cast to int at the call site. Keeping this file on the old enums would leave it on a separate numbering. That numbering probably stops being handled.

I'll import telrara.Info and map each call to its counterpart. UI_ChangeStructure becomes UPDATE_ALL_VIEWS, SelectObject becomes SET_CURRENT_OBJECT, and CreateObjectByName becomes CREATE_OBJECT. The parameter names "Object" and "ClassName" stay as they are. I still need to check that the receivers of these codes read those same keys.

While I'm here I'll drop the usings that no longer seem to be needed: DataTypes, Drawables, Enums, Geometry and rsk.Executors. Dropping telrara.Enums probably goes with retiring EMessage and EQuery, but the build has to confirm nothing else in the file relies on them.

A test should import several files, one of them invalid. It should check that the views refresh once, that a bitmap object is created for each valid file, and that the last one becomes the current object.